The MicroPDF417 web control's private field names are misleading. The left-margin field is misspelled as "Magin". The barcode width and height fields are called "...Specified", which suggests a flag rather than the stored size. The generator instance is named as if it were temporary, when it lives as long as the control and feeds MakeImageUrlParams. This makes the class harder to read and to keep in line with the sibling web controls, which are getting the same naming cleanup. Public properties, defaults and the generated image URL must not change.

Today the control keeps every setting in its own private field. The constructor seeds these fields from the MicroPDF417 defaults. AddAttributesToRender copies them onto a MicroPDF417 instance and calls ApplySettings, then emits the img src built from urlpath. MakeImageUrlParams builds the query string by passing that same instance to MicroPDF417WebStream.MakeHttpQueryString. The behaviour works. The problem is purely in the names.

Three names mislead. `_leftMagin` is a typo, while its neighbours are `_rightMargin`, `_topMargin` and `_bottomMargin`. `_barWidthSpecified` and `_barHeightSpecified` read like booleans recording whether a size was set, but they hold floats. Those floats are assigned straight to BarcodeWidth and BarcodeHeight, so `_barcodeWidth` and `_barcodeHeight` say what they are. `_tmpBarcode` is not temporary. It is created once in the constructor and reused across render and URL generation, so `_barcode` fits better.

I am renaming the fields, not the public properties. The properties are the surface that page markup and callers bind to, and any change there would break existing pages. The fields are private, so renaming them is contained in this class. I considered adding comments to explain the odd names, but that keeps the confusion and adds noise. A rename is cheaper and matches what the linear control is getting: its FormURL and MakeImageUrlParams locals move from `s`, `p` and `tempCol` to `url`, `query` and `parameters`.

Every use has to move together, or the class will not compile. That covers the declarations, the constructor assignments, the whole block of assignments in AddAttributesToRender, the MakeHttpQueryString call, and the getters and setters behind the left margin, barcode width and barcode height properties. A missed spot fails the build, so the compiler catches the easy mistakes. The one risk is something that reaches these fields by string name, such as reflection or serialization of private state. I still need to search the project for the old names as strings before calling this done.

No edge case changes meaning. The order of assignments before ApplySettings stays the same, and urlpath stays "micro-pdf417.aspx". MakeImageUrlParams still reads from the shared instance. So, as before, calling it before AddAttributesToRender gives the generator's default or earlier state rather than the control's current properties. The linear control's comments document that same behaviour for its own method. I am not changing that here. This is a pure rename, and behaviour fixes belong in a separate change.

For tests, I want two things pinned down for a control given a known set of properties. First, the rendered src attribute and the MakeImageUrlParams output after rendering should be identical before and after the rename. Second, each renamed property should round-trip. Setting LeftMargin, BarcodeWidth and BarcodeHeight should read back the same value and reach the generator on render. That round-trip check is where a swapped width and height mapping would show up. A build of the whole solution also confirms that nothing else touched the private fields.